Creating a dialog through its class reference always produces a plain base common dialog instead of the concrete descendant it was asked for, such as an open or font dialog. The requested type should be what gets built. Every dialog should also be showable over a given parent window.

Today the metaclass factory method `__n44d8890f883820620ec58307` ignores which class it stands for and always does `new TCommonDialog(AOwner)`. The parameterless `Execute` on `TCommonDialog` works out a window handle and then calls `Execute(hWindow)`. That parent-window overload belongs on the base as an abstract member, so each descendant must supply its own. Once the base is abstract, it can no longer be constructed directly. The class declaration probably still needs the abstract modifier, which I need to check.

I'd rather build from `FInstanceTypeHandle` using `Activator.CreateInstance` and pass `AOwner` than override the factory in every descendant's metaclass. The catch is that each concrete dialog needs a public constructor taking a Component. Existing descendant `Execute(uint)` methods must become overrides. A test should confirm that creating via a descendant's class reference returns that type with its owner set, and that the parameterless `Execute` reaches the descendant's override.